When the menu is torn down, the happening service keeps its server requests for badges and gacha containers running. Late results can then dispatch container updates or log errors against a menu that no longer exists. The service should cancel its in-flight requests when the menu is disposed.

Once installed, HappeningService asks the server for the garage's happening badges and loads each badge's gacha containers through LoadGachaContainers. On success it dispatches _containersUpdated with the happening's id, and on failure it logs an error. Nothing stops these chains when the menu goes away, so a slow response can still fire the signal or the error log afterwards. The service already holds a _resource field, which probably owns or tracks the pending requests. Disposing it should cancel whatever is still running, but how that cancellation actually works still needs a look.

The service is already a container-managed IInitializable. I would have it implement System.IDisposable as well, with Dispose calling _resource.Dispose(). The DI container should then call it when the menu's context is destroyed, which gives tear-down symmetry without adding a separate teardown call. I still need to confirm that the binding registers the service's interfaces so that Dispose actually gets invoked. I also need to check what happens to promises cancelled mid-flight: if cancellation rejects them, the Catch handler would log a spurious error. A test should destroy the menu while a containers request is pending and assert that neither the signal nor the error log fires.